The codebase has casts that change nothing, such as a short cast on a constant -1 written to paging fields, plus similar ones elsewhere. They clutter the code and probably trigger redundant-cast warnings. Remove them without changing behaviour.

In the view model's paging logic, when a fetch returns nothing to apply, the code resets NbOffers, reapplies the establishment offers, then marks paging as finished. It does this by writing (short)-1 to pageNumberByEtablishment or pageNumberByOffer, clears IsBusy, and returns. The cast adds nothing. If the fields are short, a constant -1 converts implicitly because it fits in range. If they are wider, the cast is pointless. Either way the stored sentinel stays -1, so I can drop the cast and keep the literal. Other redundant casts across the project, on object, long, int, Command and INameScope, get the same treatment.

I need to confirm the field declarations still accept a bare -1 literal so the build stays clean. I also need to check that any comparison against -1 elsewhere is unaffected. A test should pin down that after an empty result the paging counter that path resets reads -1 and IsBusy is false, exactly as before.